Change notifications for watched records describe each change as an XML fragment. When a string value or string array id contains characters such as < or &, the fragment comes out as malformed XML, so anyone parsing the description fails or misreads it. String values and ids in these descriptions should be escaped, so every change description stays well-formed whatever text the record holds.

Right now the change-description builder puts string ids and values straight into the NewValue, OldValue, Value and Id elements through String.Format. A value like "a<b&c" therefore produces broken markup. The ArrayRemove case also wraps the output of FormatID in an extra Id element, even though FormatID already produces its own Id element. Escaping each string with SecurityElement.Escape where it is formatted is the narrowest fix. The other option is to build the whole description with an XML writer, but that would mean rewriting every case for a problem that only string payloads have. Ints and other datatypes probably don't need escaping. I also need to drop the extra Id wrapper in ArrayRemove.

The test for watched-record changes should set the stream name to a string with both < and &, then assert that the ValueChanged description has the escaped form a&lt;b&amp;c next to the plain old value. The existing check on Changes[6] only expects the description to contain `<Id datatype="string">b</Id>` and still has to pass. Save/reopen tests with special characters in string arrays are useful too, to confirm that persistence keeps such text as it is.